Several helpers in the module that wraps the Excel reader's container plumbing are still called by opaque three-letter names such as cio, cin, evd, crp, ewx and eyg. Readers of GetFont, the string and int map helpers, the wide-string move-assign paths and the placement-construct helpers for cells, cell vectors and merged cells cannot tell what is being called without opening each definition. Some doc comments even explain behaviour in terms of these names. I want every such call site and comment to say what the helper does, with no change in behaviour, so this code can be reviewed and maintained.

Right now the module's wrappers mostly have readable names, but the helpers they delegate to do not. ConstructCell places a 56-byte cell and hands it to cbi. ConstructCellVector and ConstructMergedCell place 12-byte elements and call ccf and byx. GetFont checks the font index against cio and fetches through cin at the manager's offset 120, falling back to font 0 when the index is at or past the count. The map helpers call euk, evd, evi, eve, evj, ewn, ewq, eyg and ewu. The wide-string helpers call crm, crp, crt, crv and ewx. The code works. The problem is that nobody can read it.

For the string helpers I can name each one from its body. crv returns the heap pointer when the string is large and the inline buffer otherwise, so it gets the characters. ewx compares the two sizes at offset 16 and then runs wmemcmp, which makes it an equality test. crm tidies the string: it frees the large buffer and zeroes the first char. crp assigns a character range and reuses capacity when the count fits. crt takes over another string's contents and clears the source. On the map side, evd and evi do a lower-bound walk from the root, so they are node finds, and euk advances an int-map iterator. The other helpers (cio, cin, ewn, ewq, eyg, ewu, eve, evj, cbi, ccf, byx) I will name from how the call sites use them and then check each name against its definition. eyg sizes a block for AllocateBytes. ewn and ewq return the limit that CheckStringMapLength and CheckIntMapLength compare against the element count at offset 4, and they probably are max-size queries. eve and evj are called from the Tidy functions with data and an allocator, so they probably free the whole tree.

I am doing a pure rename and not folding the helpers into their callers. Each helper is shared. eyg serves both AllocateStringMapNodes and AllocateIntMapNodes, and ewu serves both node-guard disposers. So one descriptive name per helper, used everywhere, keeps the call graph the same and keeps the risk near zero. Inlining them would mean repeating pointer arithmetic in several places for no gain. The Construct* wrappers keep their PlacementNew sizes (56 and 12), and the existing size comments stay as they are.

A rename affects more than this file. Every definition has to be renamed too, and some sit in partial-class files alongside other renamed helpers. Every other caller must follow, or the build breaks. I also have to watch for overloads, since some init helpers come in default and copy forms that share a name. A new name must not collide with something that already exists, such as GetStringMapData or GetWideStringChars-style accessors. Because this is a partial class, a collision could come from any of its files, not just this one, so the chosen names need a search first.

The doc comments on GetFont, CheckStringMapLength and AllocateStringMapNodes mention cio, ewn and eyg by name, so they have to change along with the code or they will point at names that no longer exist. The wording around them stays as it is. Only the identifiers change.

For verification, the solution has to compile with no leftover references to the old names. Beyond that, the existing behaviour should be pinned down. GetFont should still fall back to font 0 when the index is at or past the font count. The map length checks should still throw when the count equals the max size. String move-assignment should still copy or take contents depending on the allocator tag. StringsDiffer should still return the negation of equality. Running the existing workbook read and write round-trips before and after would confirm that nothing but names changed.